Several deflection-press builders in the macro compilers end by storing the flattened byte array in a temporary local and then returning that local on the next line. This adds noise and is inconsistent. The methods should return the flattened result directly, with identical output bytes.

In three places the methods collect byte-array chunks into deflectionPressList, flatten them with SelectMany(x => x).ToArray(), assign the result to a local named deflectionPress, and immediately return it. In one of them a blank line even separates the assignment from the return. The local has no other reads, so it only adds lines without adding meaning or a debugging hook anyone relies on. I'll return the expression directly in each spot.

I'm not extracting a shared helper for the flatten-and-return step. It's a single LINQ expression, and wrapping it would hide more than it saves. Behaviour can't change, because the same expression runs on the same list at the same point, after the final Add calls such as the trailing new byte[]{1}. No callers need touching, since signatures stay the same. A test would pin the exact byte sequence each method produces for a representative input, so any accidental reordering shows up.